The test scene we build for the engine tests does not match the real UI closely enough to check player progress. The dojo profile tabs are empty objects, so nothing can show level, XP, coins, bests or the other stats. The mission lists sit directly under the canvas instead of inside the missions panel and their scroll views. We want the built scene to carry the profile texts inside their tabs and the mission lists in their real places. Then tests can read the profile and mission rows as a player would see them, tab by tab.

Right now the scene builder creates each dojo profile tab (LevelTab, RankingTab, BestsTab, CurrencyTab, WordsTab, DojoTab) as a bare object under DojoProfilePanel, then adds ProfileTabs to the panel. Whatever fills in the profile has no Text objects to write into, so a test cannot look at "xpText" or "coinsText". The four mission content objects are created as "NinjasUICanvas/mission{Battle,Dojo,Other,Comp}Content", outside any MissionsPanel or scroll view. The new progress tests look for them under "NinjasUICanvas/MissionsPanel/mission{list}ScrollView/mission{list}Content", and they switch lists by pressing the ShowScrollView buttons, which probably toggle those scroll views.

I replace the flat tab list with a small table. Each row starts with the tab name and then lists the Text children that tab owns. RankingTab has none. The loop creates the tab and then each child with a Text component. Keeping a tab and its texts in one row seems better than a separate block per tab, because it is easy to read against the real hierarchy. I use Skip(1) to get the children, so the file needs System.Linq; I have to check that it is imported. The text names have to match what the profile code looks up, and I still need to check that code. The test pins this down in two ways. "xpText" reads "25 / 50" while the level tab is showing, and "coinsText" cannot be found until the currency tab is pressed. So the texts must sit inside their tabs, and hidden tabs must keep them out of GameObject.Find.

For the missions, I only change the path given to Obj, so that MissionsPanel and each scroll view exist as parents. The contents still get a RectTransform and still go into missionContents, as before. The tests should check that a completed mission moves into the Comp list, that the other lists keep their rows when their tab is shown, and that profile text values follow coins and XP.